Saving a grid's layout sometimes fails when another process, such as an antivirus scanner, indexer or sync client, briefly holds the layout file. The save should ride out such short locks and still fail clearly if the file stays locked.

The store probably writes the JSON to a temporary file and then moves it over the real layout file in a single step. If anything has the target open at that moment, the move throws and the whole save fails, even though the lock would clear within a fraction of a second. A single retry would be too fragile, and swallowing the error would hide real failures. So I want one private helper that does the replace and retries a bounded number of times.

The helper catches only IOException and UnauthorizedAccessException, which are how sharing violations show up. It waits 50 ms times the attempt number between tries. On the fifth attempt the exception filter no longer matches, so the error propagates. The delay honours the cancellation token. Each place that currently moves the temp file directly needs to call the helper instead. Whether the temp file gets cleaned up after a final failure still needs a look.

A test could hold the target file open exclusively, release it after a short delay, and assert that the save succeeds. A second test could keep the file locked and assert that the save throws after the retries. Both are probably Windows-only, because an open handle does not block a rename elsewhere.